In the derived column component, expressions that contain '[', '#' or ']' (for example column references in brackets) get chopped into fragments when the configured Expression is parsed, so the wrong derived columns are built. Also, columns declared as "int" come out as unsigned 4-byte integers instead of signed ones. Both should produce the columns the user defined.

Right now the Expression string is split with "[##]".ToCharArray(), so each of '[', '#' and ']' on its own acts as a separator. The existing comment even admits this. An expression like [ColA] + 1 therefore gets broken apart, and the resulting pieces go into derivedColumnProperties parsing as if they were separate entries. The fix is to split on the whole "[##]" token using the string-array overload, keeping RemoveEmptyEntries. Escaping or rewriting the input wouldn't help, because the delimiter is meant to be the full four-character marker. I'll also update the comment so it describes the new behaviour. One edge case is still open: an expression that literally contains "[##]" would still split. That seems acceptable, but it's worth a look. A test should feed two entries whose expressions contain brackets and '#', and check that exactly two derived columns come out with their expressions intact.

Separately, the data type mapping sends "int" to DT_UI4. SQL int is a signed 32-bit value, so it should be DT_I4. Otherwise negative values won't fit and the types won't match downstream. A test should check that "int" maps to DT_I4.